The tests cover sleeping in town, but nothing checks what happens with a bed inside the player's own house. Two things need checking. A bed placed in Willow's room must not let the player sleep; he should get the "not my bed" line and no sleep question. The player's own bed must end the day properly: the day and days-played counters go up by one, the rested message and the longer day apply, the new day is saved, and the player is left free. The existing sleep and continue steps also rely on long fixed waits and on unseeded randomness in the new game, which makes these walks fragile.

Right now the helper that sets up a continued game starts a free game in town, quick-saves, edits the saved `GameData`, writes it back, seeds `UnityEngine.Random` with 7 and restarts. It then plays a fixed script: wait 300, click `EndOfDayNext`, wait 800, and finally asserts the player stands at (-0.3, 0.1). The sleep helper works the same way. It answers the sleep question, waits 600 frames, clicks `EndOfDayNext`, and waits another 600. Both depend on frame counts being long enough and on randomness behaving the same each run.

Only part of that randomness is seeded. The comment says the new day places townsfolk, weeds and bugs at random, and the seed of 7 is set before the restart. But the first `Engine.FreeInTown` also places weeds, bugs and events at random, and nothing seeds it. Whatever it lays out ends up in the save, so the walks later in the test can find their path blocked differently from run to run. I'll seed with 3 before `FreeInTown` and keep 7 before the restart, so both random stages are fixed.

For the continue, the script only needs to load the game and confirm the player is back at (-0.3, 0.1). I'll cut it to a short wait of 120 frames followed by the position check. The assertion still tells me if loading didn't finish or put the player somewhere else. I'd rather not tie this step to an end-of-day screen and hundreds of frames it probably doesn't need.

For sleeping I'll wait on states instead of fixed counts. A small `Until` helper will step frames ten at a time, up to 300 rounds (3000 frames), and assert the condition holds at the end. With it, the sleep helper waits until `game.bEndOfDayConfirm` is active, clicks `EndOfDayNext`, waits until `GameScript.interacting` is false, then plays 60 more frames to settle. If something hangs, the test fails at a clear point instead of clicking into the wrong screen. The cap is well above the old 600-frame waits, so a slow path still passes.

The new test builds my house with a bed and adds a second "Plain Bed" in Willow's room, which is the second block of 72 cells on the indoor map, at index 72 + 4 + 2·9. Door detection happens on a step, so the player first steps aside and back before entering Willow's door. At the bed, `adjacentObj[2]` should be the Plain Bed. Submitting there should log the self-dialogue "我怎么在这里谁啊，这又不是我的床！" and must not log the sleep question. I'll clear any talking or interacting state with a few bounded Submits, walk out, and check the player is back at (-0.3, 0.1). That also shows the refusal doesn't leave the player stuck.

Then the player walks to his own bed and sleeps. The test should check that `day` and `daysPlayed` each go up by exactly one and that `maxDayEXP` is 125, the longer day given for a night in one's own bed. It should find a `txtErrorMessage` line beginning "美美地睡了一觉后", and the `day` read back from games0.json should match the new day. It calls `NoExceptions` right after the sleep, and last checks that `interacting` is false. No game code should need to change for any of this.